Consecutive property undo commands that target the same object and property are supposed to be grouped into one run. Today they are grouped only when the property lookup happens to return the very same tuple instance. Lookups that find the same object and property should group too.

The loop starts at mStart + 1 and extends lastIndex while each stack entry is an IPropertyUndoCommand whose PropertyLocator.GetProperty() matches firstProperty. It compares with ==, and on Tuple<object, PropertyInfo> that is a reference comparison, so the run stops as soon as GetProperty builds a fresh tuple. If the locator probably creates a new tuple on each call, the run never grows past the first command. Switching to the static Equals(firstProperty, ...) uses Tuple's structural equality, which compares the object by its own Equals and the PropertyInfo by its Equals. It also covers a null return on either side without a special case. I am not overriding operators or caching tuples in the locators, since either would touch other code.

The outdated comment above the loop needs rewriting to match. A test should push several commands whose locators return distinct but equal tuples and check that they merge into one run. It should also check that a different property or target object still ends the run.